The JavaScript formatter's token-processing, spacing and indentation logic is written against bare integers such as 13013, 13037 or 13090 instead of the token and AST node identifiers they stand for. Nobody can tell what a case label means without a lookup table, and the same number can mean different things in token and node contexts. I want these places to read in terms of the existing token and node names, with formatting output exactly as it is today. That makes the rules reviewable and safer to change later.

Today ProcessDefaultToken, the label handling after it, the spacing routine that picks between no space and a single " ", the check for unbraced statement bodies, the peek-ahead helper, the look-ahead that decides whether a case label is directly followed by a block, and IsPendingIndentToken all switch on raw integers. The surrounding code already calls JavaScriptTokenId.IsKeywordClassificationType, IsOperatorClassificationType and IsNumberClassificationType, so the named identifier classes are in scope; only the case labels and comparisons use literals. The logic is sound enough to follow structurally, but a reviewer reading "case 13036 … 13066" has no idea it is the set break, debugger, default, false, null, this and true.

The worst confusion is that the token ids and AST node ids share one numeric range. 13034 is Identifier when compared to a token and IfStatement when compared to node.Id; 13019 is CommentMultiLine as a token and DoStatement as a node; 13025 and 13026 are string and hex literals as tokens but ForInStatement and ForOfStatement as nodes. In the statementContainerNodeTypes arrays and the node.Id switch these must resolve to JavaScriptAstNodeId, while every token.Id, prevType, newType and GetPreviousTokenId comparison must resolve to JavaScriptTokenId. Getting that split right is the whole job; a mechanical search-and-replace of one number with one name would silently mix them.

I am choosing named constants over anything structural, such as turning the switch statements into lookup sets or table-driven spacing rules. The switches already encode the rules clearly once the labels are readable, and restructuring would change the shape of code that the CA1502 suppression was accepted for, without any behavioral gain. Keeping the switches also means the mapping can be checked one label at a time against the old values.

One constraint to verify: C# case labels require compile-time constants, so the members of JavaScriptTokenId and JavaScriptAstNodeId that I use must be const fields, not static readonly. The build will tell me immediately if any is not. I also need each name to carry exactly the value it replaces, for instance Colon 13013, SemiColon 13014, KeywordCase 13037, KeywordDefault 13043, KeywordSwitch 13063, Whitespace 13000, LineTerminator 13001, OpenCurlyBrace 13003, and for nodes DoStatement 13019, IfStatement 13034, WhileStatement 13068, WithStatement 13069. Order within grouped case labels does not matter, and the int[] arrays only feed Contains, so ordering there is irrelevant too.

Naming the values exposes one spot that deserves a separate look: inside the branch guarded by IsKeywordClassificationType(prevType), the label 13090 maps to OperatorSubtraction, while its comment talks about "this keyword" followed by a number. Whether that case can ever be reached under the keyword check, or whether a different keyword id was intended, needs checking against the classification helpers; I keep the value as it is in this pass so the change stays behavior-neutral, and note it for follow-up rather than folding a fix in silently.

For verification, the existing formatter tests should pass unchanged, and I would make sure coverage includes switch bodies with unbraced and braced case/default labels, spacing after break/this/null before brackets and dots, spacing around ++ and -- after identifiers and closing parentheses, and unbraced bodies after if/else, do, for, for-in, for-of, while and with. A small test asserting the numeric value of each referenced constant would pin the mapping down against future renumbering.